The asset manager's loading path has several failure modes that leave it in a bad state. If initialization on the thread pool throws, the awaiting caller hangs forever instead of seeing the error. A request for an asset as the wrong type while that asset is still loading is accepted silently and fails later with a cast error inside the load's completion. A factory that throws, or a completion callback that throws, leaves a stale "loading" entry behind, so every later request for that id waits forever. Errors should surface to the caller that caused them, and the manager should stay usable afterwards.

Today the async initializer starts `Initialize()` inside `Task.Run` and only calls `tcs.SetResult(true)` after it returns. If reflection over the loaded assemblies throws, the exception is lost in an unobserved task and `await tcs.Task` never completes. The fix is to wrap the body in a try/catch and call `tcs.SetException(e)` so the awaited task faults. Returning the `Task.Run` task directly would also work, but keeping the existing `tcs` pattern changes less.

In `GetAsset`, the cache lookup reads `weakRef.Target` several times: once to test for null, again for the type check, and again for the cast. A collection can happen between those reads, so the target can be non-null at the check and null at the cast. I read it once into a local `target` and use that local everywhere after.

The join-while-loading branch comes before the factory lookup and the `IsAssignableFrom` check. A caller asking for the wrong `T` joins the callback list, and the `(T)asset` cast fails only when the load finishes. That cast runs inside the factory callback, so it also breaks the callbacks queued after it. The comment there already admits this. Moving the `loadingAssets.ContainsKey(id)` check inside the type-check branch means a mismatched request takes the same path as a fresh one. It reaches the else branch and is refused, probably with an `InvalidAssetReferenceException`, while the load already in flight goes on. A matching request joins exactly as before.

In the completion callback, `loadingAssets.Remove(id)` currently runs after the callbacks. If any callback throws, the entry is never removed and later requests join a list that will never be drained. The existing comment also notes that requests arriving during the callbacks would add to the list being enumerated. I take the list into a local and remove the entry before running the callbacks. A request that arrives mid-callback then either finds the asset in `loadedAssets` or starts a new load, and a throwing callback leaves nothing stale behind. A thrown callback still skips the ones after it, but that is the caller's exception propagating and is not in scope here.

`factory.factory.Create` can also throw synchronously. The entry has already been added, so I wrap the call in try/catch, remove the entry and rethrow. The factory may call back synchronously; in that case the callback has already removed the entry. A later throw would then call `Remove` on a missing key, which is harmless for a dictionary. `thisLock` is reentrant on the same thread, so the synchronous case still works.

For tests, the key case is a wrong-type request made while a load is held open. Holding `AssetLocator.Instance`'s lock should keep the load pending. A `Load<ModelAsset>` followed by a `Load<TextureAsset>` for the same id should leave the texture task faulted with `InvalidAssetReferenceException`, and the model should still load with the right data. Useful additional tests would check that a throwing factory allows a retry, and that a failed `Initialize` faults the awaited task.